The right-click menu on the search hit list in the main window needs to work for a search such as "pump" with the hit "Installing" selected. Copy Reference Link should put the hit's link (bookset acronym, book and heading) on the clipboard. Add to Favorites should store the hit once and refuse a second add with a message. Print should pass the page to the print program. Help should open the search tab's help page. None of these should raise unexpected error dialogs. Without this, the everyday actions on search results cannot be trusted.

Today the main window loads the search control, calls InitialLoad and then ShowLinkedPage with the command line. When the window is started from a test host, that command line is not a real link. The book-file lookup calls parseURL on whatever file the link's first two parts point to, and nothing catches a missing file. I will guard that call and return Nothing when there is no book file, so a stray argument only leads to the usual messages. My tests will still show the window inside an answering-dialogs scope, so those messages do not block.

Add to Favorites writes into a favourites store under My Documents in KB_Favorites. In the larger program, the favourites pane creates that store, but this window has no such pane, so the store probably never exists here. I will have frmStartApp create it at load with CFavOCXRepository.AddNewUser. I prefer this to having the menu handler create the store lazily, because the handler belongs to the search control and should not need to know who owns the store.

Print hands the page to an external program through the ShellExecute wrapper. The paths it receives use "\" the Windows way, and Process.Start fails with those on a system where the separator is different. The wrapper then reports 2 and the user sees an error. I will translate "\" to the platform separator inside the wrapper, so every caller benefits and the paths built in the search code stay as they are.

Help opens the search tab's page from the Knowledge Builder Tools bookset. The test data has no such bookset, so I am adding one. It is ranked ahead of the others, has its own acronym KBT, and contains a KB_Help book with a "Using Search Tab" heading. This changes the expected product order and acronym list in the existing utilities tests, so those tests need updating too. The titles index in the test data also stores links that already begin with the acronym. The hit's link is probably built by putting the acronym in front of that stored value, so I will store only the book-and-heading part, for example SG@kb@Install. The dynamic-help test should check that its generated titles follow the same form.

The new test class covers each menu item against a fresh window. Before each test it deletes KB_Favorites, keeps dialogs answered, runs the search, and selects the "Installing" item in the list view. Copy Reference Link must leave the clipboard holding exactly AB@kb@SG@kb@Install with no dialog. Add to Favorites must write that link into the favourites KB_TOC.xml without a dialog, and a second add must close exactly one dialog, the duplicate warning.

Print is the awkward one. The print program works asynchronously and writes to standard output. I will redirect file descriptor 1 into a file with dup and dup2 around the click, restore it afterwards, and poll the file for up to 30 seconds until it contains "Install the pump controller.". Help must show "Type the words to find." in the browser, again with no dialog.